When the player harvests or picks up an item, the only feedback is a short text tip naming the item id and the amount. No pop-up shows the item itself where it was gathered, and nothing carries it visibly to the backpack. The bag is also not refreshed from the server after a harvest. The wanted outcome: each harvest shows its item and amount at the spot where it was gathered and flies to the bag, with consecutive harvests stacking neatly, and afterwards the bag is fetched from the server again. The text tip stays as it is.

Today `Harvest(itemId, text, amount)` only calls `PopupEx.ShowTips` with the text, the id and the amount. The pick-up path adds to `bag` and then calls that same method. That call drops `pos`, so there is no world position to anchor a pop-up to. I want one private overload taking `itemId`, `pos`, `text` and `amount` that both public paths go through. The pick-up passes its own `pos`. The plain `Harvest` uses the local player's position when `CharacterControl` has an instance and a `me`, and otherwise falls back to `Vector3.zero`.

The overload keeps the tip. It then calls `ItemManager.main.InitData(null)` so the table is loaded, and looks the item up by id string. It loads `Perfabs/UI/Harvest` under the "TipsLayer" canvas. The existing prefab probably already knows how to fly to the bag and ask for it, so I use it instead of building a new animation here. I bail out quietly in three cases: the item is unknown (`IsNull`), the canvas is missing, or loading fails. In every case the tip has already shown.

Consecutive harvests should not overlap. I keep `lastHarvest` and pass it to `Init`, so the new pop-up can push the earlier one along. Then I call `ShowHarvest` from its rect position and store it as the new last one. One thing still needs a look: what `Harvest.Init` does when the previous pop-up has already been destroyed.

A test should pin down the whole flow. An unread spoil message arrives, the server then receives a `getInventoryByTime2` request, and the bag's coins fill in. By then the pop-up has gone, so `GameObject.Find("Harvest")` returns null.